In the Auto Mix window, many buttons do nothing when clicked: Save template, Apply, the mix-space view, saving, diffing, sectioning and gliding between snapshots, the parts options, the parts table and the role names. The stem comparison section against a reference also never appears. The window looks complete but much of it is dead. Every one of these buttons should do its job. Save template should keep the current balance knobs as a named template that the template list then offers and selects. The stem comparison should show up with the rest of the tone view.

The constructor wires click handlers to a set of button fields: _meter, _keepSnapshot, _snapshotDiff, _snapshotSections, _timeline, _partsOptions, _active and _ventureDetails. The buttons the window's layout actually declares are probably named _mixSpace, _saveSnapshot, _diffSnapshot, _snapshotSection, _glideSnapshot, _parts, _partsTable and _roleNames. I need to check that against the layout. Either way, the handlers are attached to the wrong names, so those buttons never reach their code. Two buttons have no handler at all. _saveTemplate exists, and so does SaveTilt, but nothing connects them. The same holds for _apply and StartApply. The stem comparison has its own builder, BuildStemCompare, which nothing calls. That is why that section never shows.

The fix is to attach each handler to the control the layout names and leave the handler bodies alone. The snapshot naming logic, the section prompt, the glide and the parts views already work when they are reached. I could rename the layout's buttons back to the old field names instead. The newer names describe what the buttons do, though, and the tests I plan to write look controls up by name. So I keep the layout's names and change the wiring to match them.

Order matters for BuildStemCompare. Rebuild will call ShowStemCompare, and that probably depends on _stemSection existing. So BuildStemCompare has to run after the session subscription and before the first Rebuild. BuildStemCompare also pulls _compareStems, _stemTable and _stemNote out of whatever panel the layout first put them in. Only then does it add the assembled section to _toneView, so no control ends up with two parents.

Some related pieces change alongside the wiring. Rebuild now creates the balance knobs in _tilt, one per group in DawSession.TiltGroups. It rebuilds them only when a stored tilt differs from its knob, so a knob being dragged stays under the pointer. The knobs' range follows DawSession.MaxTiltDb. Rebuild also enables Use Genre only when a genre guess exists. SaveTilt has edge cases. A blank or cancelled name saves nothing. If automix.saveTemplate is refused, for example with no analysis yet or a genre's name, Execute returns null and the status line shows the view model's InfoText. Hear plan handles a null result the same way.

Tests should go through a headless window opened the way the menu opens it, over two analysed tracks. The first test moves a balance knob and clicks _saveTemplate. It answers the prompt with a name and clicks OK. Then it asserts that _template lists and selects that name, and that the session's tilt for the first group holds the knob's value. The second test clicks _hearPlan twice and asserts that PreviewingAutoMixPlan toggles on and then off. It then clicks _checkDeliverables with an empty render queue. It waits until _progress is no longer visible and checks that _status says the render queue is empty.